The native-to-managed bridge methods in Module1 use throwaway local names like text and text2 for converted string arguments. In the contract-post methods especially, the managed calls take the project id first, which is the reverse of the order the ids are converted in. With text and text2 it is hard to check that the right value reaches the right parameter. Each local should say which argument it holds, so the call sites can be verified at a glance. Behaviour must stay exactly the same.

Each wrapper converts its native arguments with dxv inside a try, passes the result to a TerProAdmModule.ProAdmIntegration method, and catches Exception. In some methods it returns false. In others the catch body still needs a look. The locals are named text and text2 by order of conversion, not by meaning. In ShowManageContractPostsDialog and ShowContractPostInfo the contract or post id goes into text and the project id into text2. The managed call then gets text2 first. That is correct, but only someone who traces both lines can tell. A comment already warns about the reversed order, which shows how easy it is to get wrong.

I'll rename each local after its source parameter: managedLanguage, managedContractId, managedProjectId, managedPostId and managedTenantUniqueId. Then every call reads as project first, contract or post second, and any future mix-up shows on sight. I won't reorder the dxv calls to match the argument order. That would change which conversion runs first if the first one throws, and the existing comment about the reverse conversion order depends on that order. I'll also leave the comments alone, since they stay accurate. The methods for language, tenant id and SetProject have only one local, but I'll rename those too for consistency.

This is only a rename of locals, so nothing outside these methods needs to change. If the wrappers have tests, they should still confirm that ShowManageContractPostsDialog and ShowContractPostInfo receive the project id as the first argument. They should also confirm that a conversion failure still ends in the catch path.